The method that lists customer no-sale reasons imported from mobile (tb_motivo_naovenda_cliente_mbl, situacao_integracao equal to ImportadoMBLMDW) leaves its database cursor open after it returns, unlike the other listings. Repeated imports can pile up open cursors and tie up connection resources. The cursor should be released once the rows are read, with the same results as today.

Right now this listing gets an ICursor from ObtenhaComando(...).ObtenhaCursor() and loops over cursor.Proximo(). For each row it adds an ItemFonteDados with PreencherDominioProblema(cursor) as the item and ESituacao.Novo as the situation. Nothing disposes the cursor. A comment even notes that, unlike the other listings, it is not in a using block and stays open when the method returns. The fix is to wrap the cursor in a using block, the same way the other listings do it. The loop body and the returned FonteDados stay the same. Dispose then also runs if PreencherDominioProblema throws partway through.

The FonteDados is built outside the using block and only holds already-filled domain objects, so returning it after disposal is fine. Probably nothing in PreencherDominioProblema keeps a reference to the cursor, but I want to confirm that. The stale comment needs to say the cursor is now closed. A test should check that the same rows come back with situation Novo, and that the cursor is disposed after the call, including when filling a row fails.